Three things go wrong in the add-in today. A workbook that is already open and active when the add-in loads is never set up the way a workbook activated later would be. Switching sheets in any workbook hides and restores task panes, even when the workbook is not an Evrinix one. The automation object that other add-ins get through COMAddIns is not returned the way the VSTO runtime asks for it. All three should behave properly.

Right now the only thing that sets up wbEvrinix, its configuration sheets and the ribbon groups is Application_WorkbookActivate. Excel does not raise that event for a workbook that is already active when the add-in starts, so a user who opens Excel with a workbook gets no setup until they switch away and back. The simplest fix is a Startup handler. If Application.ActiveWorkbook is not Nothing, it passes that workbook to the same activate handler. I don't want a second setup path that could drift from the first. When Excel starts with no workbook, ActiveWorkbook is Nothing and nothing should happen.

Application_SheetDeactivate goes through every visible CustomTaskPane and calls Pane_Control.Unload with the sheet, whatever workbook the sheet belongs to. That means panes close when the user moves between sheets of some unrelated workbook. I'll return early unless Sh.Parent is wbEvrinix. Application_SheetActivate needs the same workbook check before it looks in PanesUnloaded_OnSheetDeactivate, so the two handlers stay symmetric. Once deactivation is filtered, other workbooks' sheets should not have entries in that dictionary anyway.

RequestComAddInAutomationService is declared as a new Public function. It should override the base class's protected method, because that override is what the VSTO runtime calls when it fills in COMAddIns. Since the method becomes protected, the start test can no longer call it directly on ThisAddIn. The test should hold the add-in as Microsoft.Office.Tools.IAddInExtension and call RequestComAddInAutomationService and CreateRibbonObjects through that interface, the same way the runtime does. It should still check that another add-in can shape the custom group through COMAddIns.